The door-contact handling for entrances, and the related entrance adapters, still depend on the enum definitions from the external RENBETIX ZK abstractions package. These cover door status, operating mode, port action types, entrance parameters and contact status. We want these adapters to use the enum definitions the door controller service itself provides, so that the external enum dependency can go. The door-contact behaviour must stay as it is: release, permanent release, alarm delay, the door-open-too-long check and the unauthorised-opening alarm. A wrong mapping here would silently raise false alarms or fail to raise real ones.

The contact adapter reads two entrance parameters in its constructor: the alarm delay and the door-open-too-long check. A missing parameter leaves the matching flag false. The adapter only reacts to events whose port action definition is the door contact type. It moves TuerStatus between released, opened, locked and alarm values, and it keeps a per-contact status map keyed by "address.port". All of these enums come in through the RENBETIX.Extensions.ZK.Abstracts.Enums import. I am dropping that import, so every member has to be found again in the service's own enums, and the names differ.

I map by meaning, not by spelling. The Frei status becomes Freigegeben. Verschlossen becomes Bereit. Alarm becomes UnberechtigtOffen. Dauerfrei mode becomes Dauerfreigabe. The contact status Offen becomes Geoeffnet. The two parameters become VerzoegereAlarmBeiTueroeffnungOhneLeser and TuerOeffnungsdauerUeberwachen. The door contact action becomes UeberwacheTuerOeffnungUnberechtigt. That last one is the choice I am least sure of by name alone. I still need to check the numeric value and the configuration data. Otherwise the adapter will filter out every door contact event, and nothing will report it, because unmatched events are dropped silently. The same risk applies to the parameter numbers: a wrong Nr just leaves the features switched off.

I am not keeping the old enums alongside the new ones and converting at the edges. That would keep the package reference alive, which is what I want to remove. It would also spread conversion code across every adapter. The permanent-release module probably needs one cast where BerechtigungsService.GetAktBetriebsmodusForEingang returns the mode. That cast only holds if the underlying values line up, so I check that too. The sibling adapters change in the same way: the permanent-release module, the push-button adapter and the base adapter. The push-button and the relay port action types there need the same care about values.

One effect needs attention. The permanent-release module used to set a distinct FreigabeAuf status, and its switch-off set Verriegelt. In the new model these fold into Freigegeben and Bereit. That means the contact adapter's TuerStatus == Freigegeben checks now also hold during permanent release. An opening in Dauerfreigabe mode with that status should land in the "Tuer geoeffnet (Dauerfrei)." branch and should not consume the release. The closing handler skips TuerfreigebenAus when the mode is Dauerfreigabe, and then sets the status back to Freigegeben. I want to confirm that this is the intended reading and not an accidental widening.

The rest of the flow keeps its shape. With the alarm delay active, an opening from Bereit goes to Geoeffnet. An opening without a release goes to UnberechtigtOffen and starts the alarm. A denial while released goes to UnberechtigtOffen if any contact reports Geoeffnet, and to Bereit otherwise. The open-too-long timeout is ignored in Dauerfreigabe mode, and otherwise sets UnberechtigtOffen. IsRueckmelderPortGeoeffnet still returns true as soon as any one contact reports open.

Tests should pin down several things. Both parameters must be found by their new numbers, so each flag turns on. An event with the door contact action type must be processed, and one with another type must be ignored. The status transitions need coverage: a release followed by opening and closing, for the normal mode and for Dauerfreigabe. An opening without a release must reach UnberechtigtOffen. A denial while released must reach UnberechtigtOffen or Bereit depending on the contact. The open-too-long timeout must be covered both in and out of permanent release. One more case is two contacts on one entrance where only one is open.